When a player switches PvP on and is attacked shortly afterwards, the fight is judged as if their PvP were still off. The PvP check should use the victim's current flag, the same way it already uses the attacker's, so consent is not misjudged during that window.

Right now the victim's flag comes from the roster entry `vs.PvpFlag`, and it defaults to false when there is no entry. The killer's flag, by contrast, is read live with `attacker.GetBool(ZDOVars.s_pvp)`. The roster copy is only as fresh as its last refresh. So a victim who just toggled PvP on still reads as off. The fight then only counts if the attacker stands in a forced zone, which is wrong. I'd rather read the victim's character ZDO directly than refresh the roster more often, because that removes the staleness instead of shrinking it.

To find the ZDO, I need to handle two cases. If `victimPeer` is the local UID, the local player has no peer entry, so I use `Player.m_localPlayer`'s ZDOID. Otherwise I use `ZNet.instance.GetPeer(victimPeer)?.m_characterID`. If either lookup is null, I fall back to `ZDOID.None`, and if no ZDO is found I fall back to the roster value. Position still comes from the roster. A test should check that a victim whose roster flag is stale-false but whose ZDO is true counts as flagged.